Several data-access methods in this model class hide failures and build SQL text that breaks on ordinary input. GetAlteracoesFases swallows any exception and returns an empty list, so callers cannot tell "no phase changes" from "the query failed", and the connection is left open. The completion date written for a conduct depends on the server's regional date format. The andamento and prazo existence counts send malformed SQL when IdExterno is null. Errors should reach callers, connections should be closed, dates should be stored reliably, and a null IdExterno should simply match nothing.

Today GetAlteracoesFases creates its BDConn inside the try, so the empty catch has no handle on it. Any failure leaves the connection open and yields an empty list that looks like a valid result. I move the construction above the try so the catch can call conn.conn.Close() and then rethrow. This is the same shape I am applying to the other model classes: declare the connection outside and close it in the catch. A side effect is that a failure while building the BDConn now propagates instead of being absorbed, which I think is right. Callers of GetAlteracoesFases will now see exceptions, so the service layer above probably needs a look to make sure it handles them. In another method whose catch is empty, I set dadosGeracao to null so a caller never gets a half-built result.

The UPDATE on tbAcoesEtapaFluxoProcesso interpolates DateTime.Now.ToString(). That output follows the server culture, so the day/month order and separators can change between environments. SQL Server may then misread or reject the value. I keep the statement as it is but format the date explicitly as "yyyy-MM-dd HH:mm:ss", which keeps the fix small.

For VerificarExistenciaAndamentoPastaPublicacao and the TbPrazos count, IdExterno is interpolated directly. When it is null the text becomes "IdExterno =  and", the server rejects it, and the catch hides the error. I pass IdExterno as a Dapper parameter instead. A null then compares as NULL and matches no row, so the count is 0 for a real reason. IdProc stays interpolated because it is an int. Tests should pin down that an existing row (901, 55) counts 1 and that a null IdExterno returns 0 without a server error. The test comment needs to be updated to match that new behaviour.